The code that builds the nano-thruster telecommand and telemetry frames, and the CRC routine, contains casts that do nothing. They add noise and may be flagged by analyzers. Remove them so the code reads cleanly, without changing the bytes sent on the wire.

When the telecommand and telemetry frames are built, each one gets a zero byte as its second byte, and the code writes it as (byte)0x00. The buffer is a List<byte>, and the integer constant 0x00 already converts implicitly to byte because it is in range, so the cast adds nothing. The other casts next to it, on CommsAddress.NanoThruster, CommandCodes and address, are a different matter: enums and wider types need an explicit conversion, so those stay. In the CRC routine, the (int) around the lookupTable element is probably just as unnecessary, assuming the table holds int or a narrower type. That is worth a quick check before I remove it.

This is a cleanup only. The frame layout and values must stay exactly as they are. The existing tests should pin down byte-for-byte equality of the generated telecommand and telemetry buffers, and the CRC output for known inputs.